The save code in CalculationForm is cluttered with explicit `(object)` casts on editor `EditValue` reads. Each of these is passed to `AddField` on both the insert path (`dbExecute`) and the update path (`_sqlDb`). The casts add nothing. They make long blocks of field assignments harder to scan and review, and they hide the few casts that might actually matter. The same noise appears in other forms in the project.

The wanted outcome is simpler save code that is easier to read. Every stored field must keep exactly the same value and behaviour as today.

Today CalculationForm builds its save in two places. One is an insert batch through `dbExecute.SetCommand(RecordWriter3.BatchAction.Insert, ...)`. The other is an update through `_sqlDb`. Both are long runs of `AddField(StringTable.GetText(n), value)` calls. Nearly every value is wrapped in `(object)`, including reads like `codeEdit2.EditValue`, `categoryCombo.EditValue`, `rateEdit.EditValue`, `amountEdit3.EditValue` and the lookup editors. `EditValue` on the DevExpress editors is already typed as `object`, so casting it to `object` is an identity conversion. The compiler emits nothing for it, and overload resolution on `AddField` sees the same argument type with or without it.

That makes these casts pure noise. The fix I want is to drop `(object)` only where the operand is an `EditValue` read. I also want to apply the same cleanup where a control is cast up to `BaseEdit` just to reach `EditValue`, as in the form-reset code, and in the parallel save blocks of sibling forms.

I am deliberately leaving the other `(object)` casts alone. Those wrap typed locals such as `sTodBarcode`, `dtSave`, `originalCode`, `totalAmount`, `recordName`, `linkedAmount`, `AppSettings.UserCode`, `DateTime.Now` and the `(object)null` placeholders. They are not identity conversions; they box or re-type the argument. Whether removing them would change which `AddField` overload is chosen depends on how `AddField` is declared, and I would need to check that first. The `(object)null` cases in particular may be there to disambiguate a null literal. `descriptionEdit.EditValue.ToString()` also keeps its cast, because the operand there is a string, not the raw `EditValue`. Keeping this change strictly to identity casts means it cannot alter behaviour.

On edge cases, nothing moves. A null `EditValue` was passed as a null `object` before and still is. The guards around `customerLookup` and `ownerLookup` stay as they are. Those are the `Convert.ToString(...).Trim()` and `Text.Trim()` checks, with the update path's else branch clearing the field. The `!isExempt` block on the update path still writes `codeTextBox.EditValue` and `DateTime.Now` under the same condition. The field keys from `StringTable.GetText` are untouched and their order in each batch is unchanged. `DateTime.Now` for the change timestamp is kept as is.

Beyond this file, the same pattern exists elsewhere. That includes the reset code that assigns `0m` or `string.Empty` through `((DevExpress.XtraEditors.BaseEdit)x).EditValue`, the `SetValue` calls in DocumentEditForm2, and the validation reads in RecordEditForm. I will clean those consistently. I also need to confirm that each control's declared field type actually exposes `EditValue` directly, since an upcast that is needed only for a hidden or shadowed member would not be redundant. A build will catch any case where the member is not reachable. Anything else, such as shadowing with a different type, still needs a look per control.

For verification, the main check is that the project compiles and that each save batch holds the same field names and values as before. A useful test fills the form's editors with known values and runs both the insert and the update save against a recording or fake writer. It should include a null `EditValue` and an empty customer and owner. The test then asserts the captured field/value pairs, including that the exempt update omits the two guarded fields. If the cleanup is right, that snapshot is identical to what the current code produces.